Two board-access calls misbehave. Reading an SD card block always returns the first block, whatever block number is asked for. Waiting for memory to become ready loops forever once the USB board is gone, which freezes the caller. I want the requested block to come back. I want the ready-wait to give up with a negative error when the board is disconnected. I also want tests that catch both problems, and a regression must not be able to hang the test suite.

Today `SDReadBlock` sends a fixed three-byte command, {0x44, 2, 0}. The `block` argument never reaches the board, so every read returns block 0. `MemoryReadready` loops until bit 0 of `Read(memcontrol, 1)` is clear. When the device is closed, `Read` probably returns a negative error code, and a negative value with bit 0 set keeps the loop spinning forever. My fix appends the low and high bytes of `block` to the command. In the wait loop I check whether the status is negative and return it before testing the bit, so callers get the error instead of a hang.

The tests have to pin down both behaviours. For the SD read I build a temporary 1024-byte image where block 1 differs from block 0: byte 512 is 0x5a. I point `CYREVIA1_SD` at that image only around the call, read block 1, and assert that `block[0]` is 0x5a. A read that ignores the block number would see 0, so the test tells the two apart. I clear the variable straight afterwards so other steps are unaffected. For the ready-wait I close `Obvevik.Usb` and call `MemoryReadready` on a background thread. I join it for 2000 ms and abort it if it has not finished. I then assert that it both returned and gave a negative result. The thread matters because calling it directly would turn a regression into a hung run rather than a failed test. Block numbers above 16 bits would not fit in the two bytes; that is worth a later look.